The left pane shows fixed position and speed resolutions as hardcoded literals, 0.1 mm and 1.0. The device model has its own notion of these fixed values, so the two can drift apart without anyone noticing. The displayed fixed resolutions should always match what the device model uses, so the UI never misreports them.

Today the left pane group builds two ConstantNumericParameter instances, "Position resolution (fixed)" and "Speed resolution (fixed)". They are created with the literals 0.1 and 1.0, both with Unit.Millimeter and NumberFormat.OneDecimal. These are only display values shown when the configurable resolution parameters are hidden. The real fixed behaviour probably lives in the device model. Keeping a second copy of the numbers here is how the UI could end up showing a value the device no longer uses.

Rather than adding a local constant in this view model, I'll read the values from GCAxxDeviceModelBase.FixedPositionResolutionValue and FixedSpeedResolutionValue. That way there is one source of truth. I still need to check that these members exist and carry 0.1 and 1.0, so the displayed values stay the same. I'll leave the unit and number format as they are. A test should assert that each fixed parameter's value equals the corresponding model constant.